In the text-names editor there are two related faults. First, the Copy toolbar button does nothing useful while a zone or panel name cell is being edited: it only acts when the grid itself has focus, and during an edit the focus sits in the cell's editor. It should copy the name being edited. Second, both name grids offer a blank "add row" at the bottom, which users cannot meaningfully use. The 32nd zone and the 8th panel must appear as real rows showing their stored names. Both faults make editing names confusing and unreliable.

The copy handler, and a second toolbar handler further down that picks a grid the same way (probably paste or cut), chooses its target by testing panel_names_grid_view.Focused and then text_names_grid_view.Focused. Focused is true only when the DataGridView itself holds focus. Once a user starts typing in a cell, BeginEdit moves focus into the hosted editing control. The grid then reports Focused as false, neither branch matches, and the button silently misses the cell the user is looking at. ContainsFocus is true when the grid or any child control has focus, so it covers both the idle case and the in-edit case. I am switching both handlers to ContainsFocus rather than adding a separate check on IsCurrentCellInEditMode, because it keeps the selection logic to one condition and the two handlers stay consistent.

The second problem is the designer default AllowUserToAddRows = true on both grids. It adds a trailing new row that users should not be able to fill, since the set of zones and panels is fixed by the panel configuration. The zone and panel counts should come from the configuration, not from user input. I expect that setting the property to false on panel_names_grid_view and text_names_grid_view is enough, but I still need to check how the population code sizes the grids. If it relies on the new row, the last real entry could end up missing or collide with the blank row.

I also need to check that the copy path reads the cell's value in a way that works during an edit. The test ends the edit before reading the value, so the committed value should match what was copied. Names are fixed-length padded strings, so the comparison should trim trailing spaces.

I plan two tests. The first shows names, selects the first panel, refreshes the zone names, and asserts that zone row index 31 and panel row index 7 are not new rows and that they show names.zone_names[31] and names.panel_names[7]. The second focuses the zone grid and puts cell [6,2] into edit mode. It asserts that the grid is no longer Focused, which proves the edit scenario is real. It then clicks copyToolStripButton and compares the clipboard text with the cell value after both are trimmed. Both tests return to the fascia view afterwards.